Returns entered from MATE2 lose their product detail. The existing return-line routine records JAN, quantity and amounts. It does not record the item's product number (品番), color, size, season, spec codes, product category, cost or price, or the display names for color, size, category and season. MATE2 return slips therefore reach the return tables without the fashion attributes that MATE2 purchase and sales data carry. We need MATE2 return lines to hold those fields, taken from the product master record. Saving a whole MATE2 return slip must behave the same as a normal return slip.

Today fncAdd返品明細 takes the row data and a clsSYOHN product record, appends a clsSITZ Data_M entry to mlstM, and returns a negative value when it fails. The Data_M structure already has strHINBAN, intCOLONO, intSIZENO, intKISETU, the six KIKAKCD fields, the HINKUBN pair, GENKA, PRES and the name strings. The generic add never fills them. MATE2 needs them, so the gap is in what gets filled, not in the structure.

I don't want to copy fncAdd返品明細 or thread a MATE2 flag through it, because that would put the shared path for normal returns at risk. Instead I'll write a MATE2 wrapper. It calls the existing add and returns early if the result is negative. Otherwise it takes the last element of mlstM, sets the extra fields from udtSYOHN, and writes the element back. Data_M is a Structure, so I have to copy it out, change the copy and store it again. Changing it in place through the list indexer would not stick. The name fields come from the lookups: fncGetNM_MyTable on gdtbCOLOR (trimmed to 10 bytes) and gdtb季節, fncGetSIZE_NM with the row's intBUMON, and fncGet品番区分名称. That means intBUMON has to be set by the base add before the size lookup runs. I'm assuming the base add sets it. intSIRTAX copies intTAXKUBN, which the base add also has to have filled in.

One edge case: this only works if the base add appends exactly one entry when it succeeds. I should check that it never adds a bara-only line, or no line at all, while still returning a non-negative value. If it did, I would be editing the wrong row.

For the insert step, MATE2 lines build up in the same mlstM. A separate MATE2 slip insert can just call fnc返品_1伝票_Insert, which gives callers a symmetric entry point. I still need to confirm that the insert writes the HINBAN, color and size columns into SITZM. A test should add a MATE2 line and check that the product fields and names on the last Data_M match the product record. It should also confirm that a failed base add leaves mlstM unchanged and passes the error code through.